The gesture constants that MotionGen uses do not match the Gest enum. The numeric values agree, but the names differ: value 4 is called Laugh instead of Shrug, and value 8 is called Point instead of Cower. Readers get misled about which pose each case draws. The names should match the enum so the code reads correctly.

At the moment GestureKind gives the same integers as Gest different names. Value 4 is Laugh where Gest has Shrug. Value 7 is Shrug where Gest has Think. Value 8 is Point where Gest has Cower. Value 11 is Think where Gest has Stretch. MotionIn.Gesture carries Gest values, so the switch in the motion code behaves correctly, but the labels lie. The case labelled Laugh raises both arms into a shrug. The case labelled Point bends the spine forward, and the cower crouch has to explain itself with a comment saying Point "carries Gest.Cower".

I am renaming the constants to mirror Gest exactly and leaving every value unchanged. I could switch on Gest directly instead, but MotionIn.Gesture is an int, and keeping the int constants is the smaller change. The switch cases and the cower check need to be relabelled to match, and that comment can drop its explanation. Any other users of the old names, such as Laugh or Point, still need a look. A test should check that each GestureKind constant equals (int) of the Gest member with the same name.